Saving pathology results through the lab API can lose data. When a save runs, the existing result rows for the order or bill are cleared first and the new rows are written afterwards, each step committed on its own. If any new row is rejected, for example a result value that is too long, the old results are already gone and the report is left empty or half-filled. A failed save should leave the previously stored results exactly as they were. This applies to all three ways the save is reached: by order, by bill, and by bill with a sample.

The save method has three branches, chosen by session state: an OrderID in session, a BillID without a SampleID, and a BillID with a SampleID. Each branch follows the same pattern. It looks up the BillID with `AlertMessage.Get_details`. It may run `Pro_Labourtary_ResultDetailDelete` with action "V" (or "BV" in the bill branch). It always runs the same procedure with "D" (or "BD"). Then it loops over `obobj`, building `param2` and calling `sql` once per `PathologyDetail`. Every one of these calls is a separate `DatabaseHelper.ExecuteQuery.ExecuteNonQuery(name, params, 0)`, so each one commits independently.

That is the root of the data loss. The deletes commit before any insert is tried. If the third insert throws, say because a `TestResult` value is longer than the column allows, the method falls into its catch. The old rows are gone, and at most the first two new ones are in place. Nothing puts the earlier results back. The caller probably sees a failed save, while the stored report has silently changed underneath it.

I'll keep the structure of each branch and, instead of executing each step, add a `TransactionQuery` (procedure name plus parameter list) to a `TransactionQueryList` created next to `param`. After the insert loop, one `DatabaseHelper.ExecuteQuery.ExecuteNonQuery(tqry)` call runs them all. That overload presumably runs the list in one transaction and rolls back on failure, which is the behaviour I want. Its handling of a mid-list failure still needs a quick look to confirm. I could open a connection and transaction by hand here, but the helper already exists and is the shared way to do this. The navigation page that performs the same delete-then-insert sequence is getting the same treatment, so both entry points will behave alike. Checking result lengths before deleting would only cover one cause of failure, and a transaction covers all of them.

List order matters. The V/BV delete must still precede D/BD, and both must precede the inserts. Appending in the same order as the current calls keeps that. In the BillID-with-SampleID branch, the deletes are issued once per `pathology1` inside loops over `obobj`, so that branch may queue several delete pairs. That is fine, because they are just more entries run in sequence. The conditional "V" delete is only queued when its existing condition holds, as today. The `BillID` lookup stays outside the batch because it is only a read. `return detail` comes after the single execute call, so a failure never reaches it and control goes to the existing catch. I am not changing what the catch returns.

One subtlety is that nothing hits the database until the end. If a procedure's behaviour depended on seeing an earlier commit from another connection, this would change it. Here all the statements run in one batch in order, so the inserts still see the deletes.

Tests should enter a valid result and save it. Then they should fill one result with an over-long string (the tests use 501 characters) and save again. That save should fail, returning null through the API. The stored `TestResult` must still be the earlier value, for example "18", and the row count must stay the same. The API test should cover this path, and the result-entry test should cover the page path.